New clients never get the last name in the names list or the last sprite in the profiles list. The random picks stop one short of the end. Every name and portrait should be able to appear, including the final entries.

Right now there are three places that pick a random element, and all of them pass Length - 1 as the upper bound to the int overload of Random.Range. Those places are the profile pick in the setup code, GetRandomName and GetRandomProfile. The int overload already excludes its upper bound, so the final element is never chosen. The existing comment even says this, and then describes that behaviour as if it were the rule. When an array holds only one entry, Range(0, 0) returns 0, so the bug stays hidden in the smallest case. It shows up as soon as there are two or more entries.

The fix is to pass the array length itself and let the exclusive bound do its work. I am not switching to the float overload and flooring the result, because that is less clear. I will also rewrite the comment so it no longer presents skipping the last entry as intended. An empty names or profiles array still throws an index error, as it does today. A test should fix the names and profiles to two entries and check that both indices come up over many draws.